The color-transition coroutines in the Switch component are hard to follow because their local timers are called timer1, timer2, timer3 and timer4. The names give no hint which value drives the switch's own materials, which drives the plate's materials, and which is only the end value a timer settles on. Anyone tuning changeColorSpeed or the start and end values has to trace each variable by hand. I want these locals to have descriptive names so the two branches read clearly. The fade behavior, the loop exit conditions and the values sent to "_Translate" must stay exactly the same.

There are two branches. The first sets both objects to layer 11. It starts one timer at 1.5 and drives thisMaterials with it, and starts another at 12 and drives plateMaterials. Both count down by Time.deltaTime scaled by changeColorSpeed[0] and [1]. Once a timer reaches 0.2 or below, it is set to a third variable that holds 0.0. The second branch sets layer 12 and does the opposite. Both timers start at 0.0 and count up toward 1.5 and 12, which sit in the third and fourth variables, and each timer is clamped to its target once it gets there. Every frame, each timer is written to the "_Translate" float of its own material list. The loop yields and keeps going until both timers exactly equal their end values.

The trouble is only the names. In the first branch timer3 is the finished value, but in the second branch timer3 is the switch's target. The same name means different things a few lines apart. I'll call the values switchTimer and plateTimer, after the material list each one feeds. In the first branch the zero becomes overTimer. In the second the two targets become switchOverTimer and plateOverTimer. I'm leaving the numbers inline rather than pulling them into fields or constants. Making them fields would change how the class serializes and what the inspector shows, and that is more than a rename should do. I'm also not merging the two branches into one helper. The counting directions and the clamp tests differ, and folding them together would put the careful float comparisons at risk.

The exit conditions need care. The loop depends on exact float inequality, and it only ends because each timer is assigned the very same variable it is compared with. After the rename, the assignment and the comparison must still point at the same variable in both branches. For example, switchTimer must be set to overTimer and also tested against overTimer. Otherwise a branch could keep looping. I'll keep the existing comments, which explain how the snapping ends the loop, and make sure they still read correctly with the new names.

Nothing outside the coroutine should need to change, because these are all locals. I'm doing the same kind of cleanup in MagneticPlate, where tempValue becomes pushValue. That is also a rename that leaves the calculation alone.

There is probably no automated test for this. A good check would run both branches with fixed deltaTime and speed values. It should confirm that the "_Translate" sequences for both material lists are the same as before, that the layers are still 11 and 12, and that the coroutine ends with the switch at 0 and 1.5 and the plate at 0 and 12.